In the tailor screen, keeping the same cosmetic item and changing only its ink charges a dye fee for every cosmetic slot. The dye charge should apply only when the ink changes on the CLOTHES slot, so players are not billed for recoloring other slots.

Inside the loop over cosmetic slots in NewYouTailorScreen, when the current item matches _originalCosmetics for that slot, the code checks whether _character.CosmeticInks holds a non-NONE ink for the slot. If that ink differs from _originalInks or has no snapshot entry, a dye is charged further down. Nothing restricts this to a particular slot, so any slot with a changed ink triggers the charge. The nearby comment already shows the mismatch: it says the check reads CLOTHES ink and CLOTHES defaults.

The smallest fix is to put a slot == CosmeticSlots.CLOTHES guard at the front of that condition. The inner snapshot comparison then stays as it is, and the item-changed path is not touched. Other slots with recolored inks fall through without a dye charge. I should still check whether anything below relies on this branch for non-CLOTHES slots, for example UI cost totals. A test should confirm that recoloring CLOTHES with the same item costs a dye and that recoloring a different slot costs nothing.